Two round-trip problems need fixing. Configuration values containing characters such as < or & are written into XML as-is, so the output cannot be loaded back. A flag state with its top bit set does not survive being written to text and read back. Comparing two equal flag states through an object reference does not report equality. Tests should cover all three.

ConfigProperty.ToXMLString writes keys and values straight into the markup, and its comment says values must not contain markup characters. A password like "a<b&c" therefore produces XML that a reader rejects. I will escape values with SecurityElement.Escape, both for leaf children and for a property that has no elements. I will leave keys as they are, because they must be valid XML names anyway. The test builds a ROOT with a PWD child, loads the output into an XmlDocument, and checks that the InnerText is the original string.

FlagState.State is written as unsigned text but parsed as an int. Anything above int.MaxValue fails to parse and the state stays unchanged. I will parse it as a uint instead. Negative text like "-1" then no longer parses, which matches what the getter produces. Equals(object) sends everything through Convert.ToUInt32, which probably fails for a FlagState and falls into the catch, returning false. So I will route a FlagState to the typed Equals and keep numeric conversion for everything else. The test checks equality with a boxed FlagState and with 5u, and that SetAll's State reads back as uint.MaxValue.